When variables are gathered from a business entity, the merge into the working list can change the entity's own CampaignVariables. Later lookups and other callers then see values that the merge has altered. Merging should read the entity's variables and leave them as they are, so that each resolution starts from clean data.

Right now the helper passes businessEntity.CampaignVariables straight into CampaignVariableHelper.MergeCampaignVariables, together with the working variables list and a label naming the entity. Probably the merge keeps or edits the variable objects it is given, so the entity's own collection, and the instances in it, end up shared with the merged result and can be changed by later steps such as GetInheritableVariables or value filling. I plan to hand the merge a copy, using the Clone extension from Evvovel.Core.Data.Shared.Extensions. That is why the file needs the new using. The other option is to change MergeCampaignVariables so it never mutates its inputs. That would touch every caller, and it is less clear.

I still need to check two things. First, that Clone makes a deep copy of each ICampaignVariable and not just a new list holding the same instances. Second, how Clone behaves when CampaignVariables is empty or null. Only the call that sits inside the `if (variables != null)` check changes. A test should resolve variables for an entity, change the merged output, and then assert that the entity's own CampaignVariables values are unchanged.